The image-loading code in this control reads as though its memory stream is scoped and closed after decoding, yet the decoded image needs that stream for as long as it is shown. Make it plain that the stream stays open, without changing what users see.

Today the else branch declares a MemoryStream `ms` over `datas` and follows it with a bare brace block holding the try/catch. That block looks like a `using` scope, but nothing disposes the stream. The comment inside even says the stream stays open because the Image needs it. The next person could easily "fix" it into a real `using`. GDI+ reads lazily from the source stream, so that would probably break redraws or saves of `pic_view.Image` later. The other viewer has the same trap in a worse form: a `using` that closes a stream nobody reads, while the image quietly gets a fresh one.

I'll drop the named variable and the stray block, and pass `new MemoryStream(datas)` straight into `Image.FromStream` inside the try. That keeps the stream reachable only through the image, which matches the comment. I'm not adding explicit disposal. The image owns the stream's lifetime, and disposing the old image when the box is reused still needs a look, but it is a separate concern.

Behaviour should stay the same. Valid bytes add `pic_view.Height` to `localHeight` and set the image. Undecodable bytes still show the same message, leave the box empty and add no height. The catch now also covers stream construction, which is harmless.

A test should load valid bytes and check that the image can still be drawn or saved after the method returns. It should also feed garbage bytes and check that `localHeight` is unchanged.

In the other class I'm also removing an unreachable `return null` after a switch where every option returns a handler.